The settings header test covers too little. It presses Update All once and then moves on. It never checks what happens when Update All is pressed again after everything has been updated. That second press should show a toast saying "This function is unavailable: your apps are up to date."

The test also never checks what the screen reader says for the storage bar on the Settings page. That announcement should give the used and available space in GB and a percentage.

For Brazil, the test checks only the lock switch's state. It should also check that the tile reads "Lock Apps Panel : ON".

These are user-visible behaviours, and nothing catches a regression in them today.

Today the script settles on the Settings page, dumps, presses Up and Return to trigger Update All, and waits 500. It then goes Down twice and presses Return to toggle auto update, and reads db/apps/auto_update. After that it presses Up and Return and dumps once more. So there are only two screens. The second one is used to check that the update icon is gone, that the Auto Update tile reads ON, and that the Copyright popup with its infringement text is shown. Nothing drives the case where the user presses Update All again once there is nothing left to update.

To cover that, I give Update All time to finish by waiting 3000 instead of 500. Then I press Return again and wait 300 so the toast can appear, and dump. This new dump becomes screens[1], and I assert that it contains the PopupToast with the exact "apps are up to date" text. The rest of the original sequence follows unchanged, so its checks move to screens[2]. Those checks are the missing update icon, "Auto Update : ON" and the Copyright popup. I am assuming focus stays on the Update All control after the first press, so a plain Return hits it again. If it does not, the toast check will fail and show that. The longer wait is a trade-off: it makes the test slower, but a 500 ms wait could leave the update still running, and the second press would then test the wrong state.

For the screen reader, I match the whole output with a regex rather than a literal string. The GB figures vary by device and can have decimals, so I use [\d.]+ for them and \d+ for the percentage. The regex keeps the fixed parts exact: "speak Settings, Used", "AVAILABLE", and the trailing comma. That pins the wording and order of the announcement without depending on real storage numbers.

For Brazil, the locked output already holds the dump, so I add a check that the #SettingView.LockSwitch tile reads "Lock Apps Panel : ON". This sits next to the existing checks on the switch's on state and the brazil_lock_status setting. The label and the switch state are then checked together. The Germany part stays as it is.